GeneralModelProvider builds its model paths with a hard-coded backslash separator, "models\" plus the model name. On Linux or macOS the .pnml and .pt files are then not found. Loading a model by name should work on any operating system, not only Windows.

Today the GeneralModelProvider constructor builds pnmlFilePath and partitionsFilePath by concatenating the literal @"models\" with the model name and the ".pnml" or ".pt" extension. On Windows that resolves fine. On Unix-like systems the backslash is not a directory separator, so the lookup asks for a file literally named "models\<model>.pnml" in the working directory. PetriNetHelper.ReadEPNMLFromFile then fails, and the optional partitions file is never found. I will switch both paths to Path.Combine("models", model + ".pnml") and the ".pt" equivalent. That lets the runtime pick the separator. It is cleaner than swapping in a forward slash, which would also happen to work on Windows. I will also update the XML doc comment to show models/<model>.pnml, so it no longer implies a Windows-only layout.

If a caller passes a model name containing a subfolder, Path.Combine simply appends it. A rooted model name, though, would make Path.Combine drop "models" entirely. That is probably fine, but worth knowing. The file probably needs System.IO imported if it does not already. Other places that hard-code backslash paths probably deserve a look as well. A test should construct the provider with the working directory set to a folder holding models/<name>.pnml. It should run on a non-Windows runner and check that the net loads, both with and without the .pt file.